The statistics reports do not save their date-range filter row. Both places that record the Desde/Hasta dates in TablaFiltrosTemporal build an INSERT that names three columns but supplies four values. The date-range row is never written, and it probably fails outright. Reports built from that table should show the chosen period. The row must store the start date under "Desde" and the end date in the second value column, matching the three-column layout.

Right now, both routines in Listados_Estadisticas that record the period insert into TablaFiltrosTemporal with the column list Filtro, [Valor_Filtro], [Valor_Filtro2]. They then pass four literals: 'Desde', the from date, 'Hasta', and the to date. The database rejects the mismatch, so the date row is never stored. It looks like someone meant "label, value, label, value" but the table only has one label column and two value columns. The user row in the first routine shows the intended shape: filter name in Filtro and the values in the two value columns. So the fix is to drop the 'Hasta' literal and put _toDate.ToShortDateString() in [Valor_Filtro2]. I'm not adding a second row for Hasta, because the layout already carries a pair of values per filter.

In the second routine, order matters. The UPDATE that writes FacturacionSuperior into every row's [Valor_Filtro2] runs before the date INSERT. That keeps the end date in the Desde row instead of overwriting it with the amount, and I'm keeping that order. The dates still go in as ToShortDateString text, so their format follows the current culture, as before. In the worker setup elsewhere, _toDate is assigned from hasta and FullList is now passed through too. A test should check that each routine leaves exactly one Desde row, with the from date in [Valor_Filtro] and the to date in [Valor_Filtro2]. After the second routine, the user row should carry the amount and the date row should not.